The comment above the nested fill loops in ModelEditorPlayer claims that when both corners share a coordinate, the loop visits no cells. That is not what happens, and the comment could lead someone to "fix" flat or single-cell selections. It needs to describe the real behaviour.

Each axis loop starts at 0, steps by Mathf.Sign(span), and stops when the counter equals span plus Mathf.Sign(span). The comment assumes the sign of a zero span is 0, which would make the limit 0 and end the loop at once. Unity's Mathf.Sign returns 1 for 0, unlike System.Math.Sign. So a zero span gives a limit of 1 and a step of 1, and that axis visits exactly its one cell. A flat or single-block selection therefore still fills, which is the useful behaviour.

I only correct the comment. Changing the code to match the old comment would break single-cell edits. A test should pin down three cases: equal corners visit exactly one cell, a plane with one zero-span axis visits that plane, and reversed corners still walk downward. Float counters with steps of ±1 compare exactly at these sizes, so the != test is probably fine.